When a source folder path ends in "\inbox" or "\calendar", the duplicates remover resolves the target folder on the server to Sent Items, not Inbox. Messages from those folders should land in the mailbox's Inbox so they are not misfiled among sent mail.

In the chain that maps a lowercased folder path onto a server folder, each suffix gets its matching well-known URI from mailboxInfo. Drafts uses DraftsUri and outbox uses OutboxUri. The branch for paths ending in "\inbox" or "\calendar", however, calls Client.GetFolderInfo with mailboxInfo.SentItemsUri. That is almost certainly a copy-paste slip. Everything from an inbox, and from a calendar routed through the same branch, ends up in Sent Items.

The smallest fix is to pass mailboxInfo.InboxUri in that branch and leave the condition alone. Calendar keeps sharing the branch, so it goes to Inbox too. Giving calendar its own target would be a separate decision and is out of scope here. The earlier branches in the chain probably need a look for the same kind of mismatch, and I need to check that a sent-items path is still matched by its own branch. A test should confirm that a path ending in "\Inbox", in any case, resolves to the Inbox folder, and that "\calendar" does as well.